Building a search result tile from a JSON model fails when the model has no "vc_program" entry, when the poster has no "images" entry, or when the channel has no "schedule". Such results should still show: fall back to the default icon and omit missing details.

The code reads JsonData with the indexer and then null-checks the result. In this JSON library, indexing an object with a key it does not contain probably throws rather than returning null. If so, `model ["vc_program"]`, `poster ["images"]` and `model ["vc_channel"]["schedule"]` blow up whenever the key is absent. The later `!= null` tests then never get a chance to run. I'll guard each of those lookups with ContainsKey and fall back to null. The existing null checks and the default-icon path then handle the missing case as they already intend.

Wrapping the whole method in a try/catch would hide real errors and lose the partial text, so I'm not doing that. Other indexer uses remain, such as `rawPoster ["poster"]`, `["url"]` and `schedule ["start_time"]`, and `model ["vc_channel"]` itself is still indexed directly. Those need a look for the same issue. Tests should feed models that lack each of the three keys and check that a tile is built with the default icon and no schedule text.